On a booth whose system culture uses a decimal comma, such as Polish, the fal preflight misreads an account balance that arrives as a dot-decimal string and wrongly fails the AI session check. Separately, cancelling an image upload should end it promptly instead of counting as a failed CDN attempt.

When the credits balance comes back as a JSON string, the preflight parses it with `double.TryParse` using the current culture. Under pl-PL a value like "0.5" either fails or is misread, and a failure drops to 0, so a valid account looks empty. The API text is always dot-decimal, so I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That means importing `System.Globalization`. The number branch via `GetDouble` already ignores culture and stays as it is. The test should switch `CurrentCulture` to pl-PL and assert that a stub key with balance 0.5 passes preflight.

In the CDN upload loop, a clause just before the general one rethrows. Whatever reaches the general `catch (Exception ex)` is logged as a failed attempt, and the loop moves on toward retries and the data URI fallback. That probably includes exceptions raised because the caller cancelled. Adding `when (!ct.IsCancellationRequested)` lets those propagate. Similar cancellation filters are going into the proxy poll and the connectivity probe.